Data access in the purchasing and report screens is scattered across several helpers: SatinAlmaSorgu.Tablo and SatinAlmaSorgu.Satir, plus per-form TabloGetir methods, one of them reached through JalsaNix.Formlar.frmHastaListesi. The equivalent-materials form still uses the SatinAlmaSorgu helpers. We want every parameterized read in that form to go through the project's common database layer, the same way the other forms are being moved, so there is one path to maintain.

The equivalent-materials form reads data in two places. It fills m_gridMuadiller with SatinAlmaSorgu.Tablo. The base query joins SATINALMA_HIZMETLER twice. When m_combo_malzeme has no value it orders by H.ADI. When a material is chosen it adds a where on SM.MalzemeID with an @MalzemeID parameter and orders by M.ADI. Before inserting, it runs SatinAlmaSorgu.Satir to check whether the pair MalzemeID/MuadilMalzemeID already exists in SMalzemeMuadilleri. The other forms are already being switched to new ExecSql.myDB().SelectTbl and SelectRow, which take the same SQL text and SqlParameter arguments. So the lowest-risk step here is a straight call-for-call swap: Tablo becomes SelectTbl, Satir becomes SelectRow. I won't touch the query text or the branching.

What I need to confirm is that the two sides match on edge cases. Satir returns null when no row exists, and the duplicate check relies on "!= null". I need to check that SelectRow also returns null for an empty result and doesn't throw. I also need to check how SelectTbl reports errors, since the grid load sits inside a try/catch. If SatinAlmaSorgu has callers elsewhere, they can stay for now. A test should pin down three things: the grid loads with and without a selected material, and adding an existing pair still shows "Bu muadil zaten tanımlıdır".